When loading the metadata columns of the "Documents" library fails, for example when the schema has no SourceID, the failure is silently swallowed. The user gets no feedback and the column list just stays as it was. The failure should be reported to the user so they know why no columns appeared.

LoadMetadata walks the "Documents" library schema and keeps only custom columns that are deletable, visible, of the five allowed types and not in DoNotShowMetadataColumns. It then assigns the result to MetadataColumns. The whole body sits in a try block whose catch (Exception) is empty. Any failure, including a missing SourceID, leaves MetadataColumns unchanged and tells nobody. From the user's side, a misconfigured library looks the same as one with no eligible columns.

I'll keep the overall behaviour, where MetadataColumns keeps its previous value on failure, and have the catch report the error through the existing ShowErrorMessage with a short prefix plus ex.Message. I'm reusing the existing error display rather than rethrowing, because an exception escaping here could probably disrupt whatever triggers the load. I pass true as the first argument; I still need to check what that flag means in ShowErrorMessage. The summary comment must change from "swallowed" to saying the error is shown. A test should force a schema without SourceID and check two things: the message appears, and MetadataColumns is unchanged.